Rows need to keep working when a table's columns change after the row was made, and when a standalone row is cloned. Today, a row created before a column was added does not reliably read that column as null. Setting the column leaves the row a wrong size. A case-insensitive standalone row also loses case-insensitivity when cloned. Clones, late columns and table insertion should all behave as users expect.

The constructor that takes only a StringComparer builds its detached dictionary with that comparer but never sets _cellComparison. Clone therefore passes a null comparer, and a row built with OrdinalIgnoreCase produces a clone where "NAME" no longer finds "Name". I will assign _cellComparison there. The comment on the parameterless constructor describes the missing comparer as intended, so it needs rewording to say the row's names compare case-insensitively, as its clones' names do. I will pin this with a clone lookup under a different case.

For attached rows, a column added after NewRow gives a cell array shorter than the column count. The getter checks index < _cells.Length and otherwise falls through to the detached-cell path instead of returning null, so I will make it return null directly. The setter grows the array to Columns.Count + 1, which is one slot longer than the table's columns. The array only needs to match the column count, so I will allocate Columns.Count and copy the existing cells across. A test should create a row, add a column, read it as null, set both values, add the row to the table, and check the new column reads null for the old row and "Ann" for the new one.